Stepping a calibration value up or down crashes when the 20 mA or 4 mA box holds text that is not a hex number. Instead of an unhandled exception, the step should leave the bad text alone, and the user should be told the values must be hex.

The step handler first fills an empty calibration box from PC_P0416 or PC_P0417. It then picks the 4 mA or 20 mA box from RadioButton4mA and calls uint.Parse with HexNumber on that box's text. Anything that is not hex throws a FormatException, and nothing here catches it. The call to UpdateOPMCalibrationParameters has the same problem: it parses both boxes with uint.Parse and, as its own comment says, leaves the command queue half-built when that throws.

I'll use uint.TryParse in the step handler and only change the text when the parse succeeds. Even when it fails, UpdateOPMCalibrationParameters still runs. That method is also changing to check both boxes up front with TryParse. If either is bad, it shows a MessageBox, or sets StationErrString during AutoProductionCalibration, and returns before anything is queued. I'd rather report the error once there than add a second message in the handler. Wrapping the handler in try/catch would not help, because the update method's own parse would still fail.

A test should check that a non-hex box is left unchanged and raises no exception. It should also check that valid hex still steps, with the unchecked wrap kept for negative steps.